Imported borrowing request text never reaches the BorrowingRequests table: the insert is built but nothing happens. Separately, when stripping HTML, plain `<br>` tags (without a slash) are not turned into line breaks, so imported text loses its line structure. Both should work.

The method that stores request text builds a SqlCommand with the INSERT and binds @TransactionNumber and @RequestText. It then leaves the using block without opening the connection or executing the command, so no row is ever written. The fix is to open cnn and call ExecuteNonQuery inside the block. I don't need the command's ExecuteScalar or to read anything back, because the insert returns nothing. It's worth checking that callers don't already open the connection before handing it over, because a second Open would throw. A test should confirm that a row appears for the given transaction number with the exact text.

In RemoveHtml, the break pattern requires a literal slash, so it matches `<br/>` and `<br />` but not `<br>`. Making the slash optional covers all three forms. Tests should feed in each variant, with and without spaces, and expect a newline. They should also check that the tag-stripping step still removes other tags.